The segmented-bar interop model calls native entry points with opaque names such as Module1.kjb, kjc and kja. A reader cannot tell what each call fetches without looking it up elsewhere. The calls should carry names that describe what they return, so the interop layer reads clearly and is safer to maintain.

ManagedSegmentsInteropModel reads each property from the native SegmentedBarModel through Module1. It calls kjb for the segment count, kjc for the current segment index and kja for whether an object can be added. Every getter first checks that mCppModel is not null. The property that needs at least two segments tests kjb(ptr) > 1. Nothing is wrong with the behaviour; the opaque names are the whole problem. The same renaming is happening across the other interop models, the string and vector helpers and the startup tests. So these calls should follow that naming and take descriptive names: GetSegmentCount, GetCurrentSegmentIndex and SegmentedBarCanAddObject.

This is a pure rename. The null guards, the default results and the "> 1" comparison stay exactly as they are. The Module1 declarations have to be renamed to match, and every other call site of kjb, kjc and kja needs a look, or the build breaks. A test should pin down the existing results: the count and index come back from the native model, the "> 1" property is true for two segments and false for one or zero, and a null model gives the defaults.